After buying, recycling or recruiting in the starport's fitting dialog and closing it, the top bar's money label still shows the old amount. It should show the current money once the dialog closes, so the player isn't misled about what they can afford.

The fitting dialog's purchases, recycling and recruits change money and credit in the saved data. However, OnFittingDialogCancel in StarportOutManager only handles giving controls back: it calls SetPlayerActive(true) when SceneController.currentControl is null. It never refreshes the top bar. The label keeps whatever it showed before the dialog opened. The simplest fix is to call UpdateMoney() at the start of OnFittingDialogCancel. It should run before the control check, so the bar is refreshed even when another facility panel is still open. Refreshing after each individual purchase would touch many call sites. Doing it once on cancel covers every path out of the dialog.

In FittingTests I'll extend the missile-buy test that ends on the NO_FREE_SLOT message. It taps OnOK, then the Back buttons of Panel SelectEquipment and Panel WarehouseEquipment under the AnchorCenter path. It then asserts that the TopBar "Button GameMoney" label reads "$11,000". I'm adding a Center path constant to keep those taps readable.